The name and short-name text boxes on this form have their length limits typed in as bare numbers, 51 and 26. These should come from the project's shared text-length limits so every form agrees on the same values and a limit only has to be changed in one place.

In the designer setup, nameTextBox.MaxLength is the literal 51 and shortNameTextBox.MaxLength is 26. Nothing ties those numbers to the size of the underlying record fields. If another form uses different numbers, or the data format changes, the limits drift without notice. The project probably already has a TextLength class whose Standard and Short members describe these two sizes. I'll point both MaxLength assignments at TextLength.Standard and TextLength.Short. Redefining the constants locally would just move the magic numbers somewhere else.

I still need to check that Standard is 51 and Short is 26, so the accepted input does not change. It is also worth checking whether those values count a terminator, because that changes what length a user can really type. Since this is designer code, I'll make sure the designer still loads with a member reference in place of a literal. A test should check that each box's MaxLength equals the matching TextLength constant.